Pinch-to-zoom on the gameplay scene only reacts when both fingers touch down on the very same frame, so a real pinch, where the fingers land and then slide apart or together, never zooms. The test and demo harness hide this by faking a pinch as two simultaneous landings with deltas. The wanted behaviour is that zoom follows the fingers actually moving. The watcher's in-view check should also look the way the watcher faces, and the simulated gestures and scenes should match real use.

Today checkPinch in FPSInputController takes a zoom step only when exactly two touches are down and both are in the Began phase. A Began touch has no real movement behind it, so real gestures never zoom. The harness's Pinch helpers, one in the gameplay tests and one in the demo Program, pass that check only because they inject two Began touches that carry deltas. I am switching the check to require both touches in Moved, so a frame where a finger has just landed or is held still leaves pinchLevel alone. That means the fake gesture has to look like a real one. I am adding a single Pinch(spread) to Scenes: two fingers land 280 pixels apart at 500 and 780 with zero delta, a frame runs, then both move outward by spread with matching deltas, or inward when spread is negative. The gameplay tests' helper then calls it, and the demo Program drops its helper and calls it directly. With spread 0 both touches are Moved but the gap does not change, which should still produce no zoom. The old "did not begin together" test becomes one with a Stationary finger beside a Moved finger, and it should assert that nothing changes.

InViewObjec passes transform.rotation.eulerAngles to CapsuleCast as the direction. That is wrong, and I am changing it to transform.forward. The "TreeTop" obstacle above the animal's start probably only mattered for that bad direction, so I am removing it and updating the comment. The world test then flips the watcher to 90 degrees instead of moving the animal, and expects isInView to become false.